When a group header can't be resolved, the converter hands back the raw Guid object where a string is expected. Headers that fail to resolve should show the Guid's text, so the group title always comes out as a plain string.

This is a value converter that turns a group Guid into a header title. It returns "EMPTY GROUP" for Guid.Empty. Otherwise it looks up the smart data, finds the scheme for the Guid, reads the scheme's "header" element as a script, and evaluates it with DoScript.Environment. The result becomes the title. Each fallback path returns the Guid value itself: no smartie, no scheme, an empty header script, and a blank script result. Every other exit returns a string, so these four are the odd ones out. Whatever binds to the title gets a boxed Guid and has to stringify it on its own terms.

The fix is to return gv.ToString() on each of those four paths, so the output type is uniform. The success path and the "EMPTY GROUP" case stay as they are. A test should cover each fallback and check that the result is a string equal to the Guid's text. It should also check that a script returning non-empty text passes through unchanged.